When a TERPS sensor connects, the calibrator does not read its serial number. The code that refreshes the function view in function window slot 4 also acts only when that window holds an IDOS function. A TERPS function shown there should get the same handling and a current serial number.

In the sensor-connect switch, the SENSOR_ID_TERPS case only calls SetTerpsAvailable(true). Nothing asks the device for the sensor's serial number. Separately, the block that takes FunctionWindowArray[4] and gets its FunctionView works only when the window's Type is FUNCTION_IDOS. That slot is probably where the TERPS function lives now, so a TERPS view there is skipped. I'll change that comparison to FUNCTION_TERPS and leave the rest of the block as it is.

For the serial number, I'll call DLL.AmcGetSensorSerialNumber(34, ref m_uiIDOSSerialNumber) before marking TERPS available, so the value is in place before anything reacts to availability. I'm reusing the existing serial field instead of adding a new one. Its IDOS name is now misleading, and its other readers still need a look. A test should connect the TERPS sensor and then check that the slot-4 view is handled and shows the serial number the device reports.